Several interactable tests build the same switch-pillar scene by hand. Each one adds the camera brain and the camera music states, places a source pillar whose core holds a battery, and places a switch pillar with turret control. Every copy has to be edited whenever that setup changes, and the copies have already begun to drift apart. The tests should share one setup so they stay consistent and short.

The aiming test in InteractableTests2 does all of this inline. It adds a CinemachineBrain to the rig's Main Camera and an InteractiveMusic with the CameraDefault, CameraPlayer and CameraPuzzle states. It creates a SourcePillar, steps the engine, and gives the core a Battery child with a box collider and a PowerBlock. Last it builds a SwitchPillar post with TurretControl. InteractableTests3 repeats nearly the same thing, but its copy differs: it parents the battery by hand, sets hasObject, and gives the post a layer and a trigger collider. I'll put the common part in MechanismScene as Pillars(rig, at, sourceAt, out source, out battery), which returns the SwitchPillar. The layer and trigger stay with the caller because only the B/X/Y test needs them for interaction hints. Tests3 drops its hasObject assignment and its hand parenting of the battery; the shared builder parents the battery with Child.

In this test the source is discarded and the battery is kept. The turret comes from pillar.GetComponent<TurretControl>(), and the LineRenderer is looked up under the pillar instead of the post. Positions stay (3,0,0) and (0,0,10), so the assertions on the "Y退出" hint and on the line end at core + forward·50 should hold unchanged. The existing assertions are the check that the refactor keeps behaviour.